When a sync response reports more than one modified contact, deleted contact or new message, the poll handler skips that whole list, because it only processes a section whose count is exactly "1". Batched messages and contact updates are silently lost. Each section should be handled whenever its count is positive, so that no batch of messages or contact changes is dropped.

Today each of the three sections (ModContactList, DelContactList, AddMsgList) is guarded by a string comparison of its count field against "1". A count of 2 or more fails that check, so the list is never read and its entries vanish for this poll. The comment above the contact section even records this "exactly one" rule. The fix is to parse the count as an integer and run the section when it is above zero. I'll also reword the comment so it states the new rule.

I'm keeping the existing null check on each field. Convert.ToInt32 throws on a non-numeric string, so I'm assuming the server always sends numbers. That assumption probably needs a look, or a TryParse-style guard. The bodies need checking too: they must walk the whole array rather than only its first element. If they only read the first element, changing the guard alone won't deliver every entry. A test should feed a response with counts of 0, 1 and 3 for each list. It should confirm that nothing runs for 0, that every entry is handled for 3, and that the recent-chat refresh in the message section still runs at most once.